The DefenderController script has collected a fair amount of clutter that makes it harder to read and produces compiler noise. Several helper methods declare a temporary and then return it. Two input handlers declare a local that is never used, which produces unused-variable warnings. The weapon-switch methods copy a transform's rotation by rebuilding a Quaternion field by field. I'd like this tidied so the intent reads directly and the unused-variable warnings go away. Gameplay must not change at all: the same ship and aircraft counts per round, the same aiming behaviour, and the same carried-over turret rotation when switching guns.

Right now the round-scaling helpers, CalculateShips1 through CalculateShips3 and CalculateAir1 and CalculateAir2, each start with `int count = 0`. They then overwrite count with a base value plus a truncated multiple of `PlayerPrefs.GetInt("round")` and return it. The zero is dead, and the variable adds nothing. Returning the expression directly keeps the exact arithmetic: the same bases, the same coefficients, and the same `(int)` cast on the product. The cast has to stay exactly where it is, because it truncates only the scaled part before adding the base. Moving it would change the counts for some rounds.

In the two axis-handling blocks that read CnInputManager's Horizontal and Vertical axes, `Vector3 angVel = Vector3.zero` is declared and never read. That is the source of the unused-variable warnings. I can drop it outright, since nothing else in those blocks refers to it. The surrounding logic stays as is: the move vector, the speed derived from valueSensitive, and the sqrMagnitude threshold together with the pause check.

In the four weapon-switch methods, whichever gun is currently active has its rotation copied into tmpRotate via `new Quaternion(t.rotation.x, t.rotation.y, t.rotation.z, t.rotation.w)`. Quaternion is a value type, so plain assignment from `t.rotation` already yields an independent copy. The element-wise construction is just noise and reads `rotation` four times instead of once. I could extract a helper that returns the rotation of whichever gun is active, but I'd rather not. The if-chains deliberately differ per method, and their ordering decides which rotation wins if more than one gun were active, because each later match overwrites tmpRotate. A helper would have to reproduce that last-match-wins order for each method. Keeping the structure and simplifying only the assignment preserves that behaviour exactly. The `new Quaternion()` default stays as the fallback when no listed gun is active.

As for edge cases, if none of the checked guns is active, tmpRotate remains the all-zero quaternion, exactly as before. That is pre-existing behaviour I'm not touching here. The `round` PlayerPrefs key returning 0 on a fresh install still yields the base counts. Nothing depends on `count` or `angVel` outside their methods, since they are locals.

The same kind of clutter appears elsewhere, so I'll sweep it in the same pass. ShopScript has an unused `movePlayer`. The radar code in ShturmovikScript, BomberScript, Ship3Script and ShipScript instantiates prefMini into a temporary before assigning it to radarModel, and can assign directly instead. AchivmentsScript.ReloadAchve builds an `internetReachable` flag only to test it, so it can check `Social.localUser.authenticated` directly and return when that is false. Each of these is behaviour-preserving in the same way. The variable names inside the other files are local, so no callers need updating.

A test should pin the counts. For a handful of round values, including 0 and values where truncation matters, the five Calculate methods should return the same numbers as today's formulas. For weapon switching, activating one gun, rotating it, and then switching should leave the newly active gun with the same rotation as before. Beyond that, a clean compile with the unused-variable warnings gone is the main signal.